In the conversation screen's export flow, the branch that writes an export into the user's Personal folder assigns `path` to the folder, copies it into `baseDir`, and then immediately overwrites `path`. This is confusing to read. The export result itself should stay exactly the same.

In the else branch of the export handler, the code first assigns the Personal special folder to `path` and then copies it into a local `baseDir`. A line later, `path` is overwritten with `baseDir`, a backslash, the contact name with invalid file-name characters replaced by underscores, a "yy-MM-dd HH.mm" timestamp, and either ".htm" or ".txt" depending on `checkBoxHTML`. That full path is what goes to `Archives.ExportToFile`. The first write to `path` is read only to copy it into `baseDir` before it is overwritten, so it only makes a reader wonder whether `path` should hold the folder at some point.

I'll initialize `baseDir` directly from `GetFolderPath` and drop the redundant assignment. Removing `baseDir` entirely would be even shorter, but the name documents intent in the long concatenation. Behavior stays the same. A test only needs to confirm that the exported file name and location are unchanged for both the HTML and text options.